The generated COM event-provider classes are harder to read than they need to be. When a handler is added, the value that Advise returns is kept in a local named as if it were a dispatch ID. In fact it is the connection cookie that Unadvise later needs, so anyone reasoning about add and remove is misled. Init also casts the connection point it gets back to the type it already has. This noise should be cleaned up across all the event providers, so the code says what it does. Runtime behaviour must not change.

In Init, the provider asks the container for its connection point with FindConnectionPoint. That call's out parameter is already typed as System.Runtime.InteropServices.ComTypes.IConnectionPoint, so ppCP has that type. Casting it again to the same interface before storing it in m_ConnectionPoint does nothing. Each add accessor (Click, KeyDown, KeyUp, KeyPress) follows the same steps. It creates an IFillComboBoxEvents_SinkHelper, calls m_ConnectionPoint.Advise, stores the returned value in the helper's m_dwCookie, sets the matching delegate field and appends the helper to m_aEventSinkHelpers. The local that receives Advise's output is called dispid. That is simply the wrong concept: it is the advise cookie, and the file's own comment says it is kept only to hand back to Unadvise.

My fix is deliberately mechanical. I drop the redundant cast and assign ppCP straight to m_ConnectionPoint. In every add accessor I rename dispid to cookie, which matches the m_dwCookie field it feeds and the Unadvise calls that consume it. I considered folding the local away entirely by passing out eventSinkHelper.m_dwCookie to Advise. I am keeping a named local because that keeps the assignment order identical: the helper's field is only written after Advise returns. It also keeps the edit a pure rename that is easy to verify.

The same pattern repeats in the sibling providers, such as the IFlatTabCtrlEvents one, the IZCNTaskDrainCtrlEvents and IZCNTaskGazCtrlEvents providers, and the ones in the Zb and Torlavo namespaces. They should get the same treatment so the generated family stays uniform. The RalneFen providers have a few more pieces of similar noise. There is a redundant System.Object base in the class declaration, and Equals(value) != false can simply be Equals(value). The remove path also has parentheses around helper before m_dwCookie. I'll tidy those there too. The remaining providers not yet touched probably share the pattern and still need a look.

Nothing here should alter behaviour. The types are identical before and after, and the cast was to the declared type, so it could never fail or convert anything. No test should need a new assertion. Still, the existing tests, or a quick check if there are none, should confirm a few things. Adding a handler still calls Advise once and records the returned cookie on the helper. Removing that handler passes exactly that cookie to Unadvise. The first add after the last remove still goes through Init again. A clean build across all affected providers is the main thing to confirm.